In the custom game dialog, the game list stays locked and can't be used after some actions. Cancelling the password prompt, or getting an error back when refreshing the server list or loading the region list, leaves the list blocked. A late server-list reply after the dialog is closed can also fail. A failed game creation should give back the coins the player spent.

Today OnPressCancelPasswordDlg only hides m_enterPasswordDlg, so m_gameListLocker, which probably went up when a password-protected item was pressed, stays active. Responce_RefrashServersList and the region-list response return early on a non-zero EOpRet without lowering that locker, so the list stays frozen. The refresh callback can also arrive after the dialog has been destroyed, and it then touches m_gameList. I can check for that with Unity's destroyed-object equality, `this == null`, at the top of the callback. In each non-zero EOpRet path I hide the locker at the point where the code returns, rather than adding one general cleanup, because every path ends in its own way.

In the create-game response, a failure only hides m_dlgLocker. The creation fee is probably taken from Rc.Money on the client before the request goes out, so a failure should add the 10 back. I need to confirm that amount matches the deduction. The test gives a successful Cl2Rc_CreateCustomGame answer and keeps checking that Money ends at 30. It then goes back to the list, presses the locked item, cancels the prompt, and checks that m_gameListLocker is inactive.